Load combinations sometimes pick up the wrong load case. For example, group 2 can be matched to a case keyed with id 12. Load case names that contain an underscore are also truncated at their first underscore. Combinations should resolve to the exact case by id, and the original names should be kept in full.

Right now the combination builder looks up each group id with FirstOrDefaultWithKeyEndsWith(gi.ToString()). A bare suffix match is ambiguous, because a key ending in "12" also ends in "2". Whichever case comes first wins, so combinations can silently point at the wrong case. The cleanup step then cuts the name at IndexOf('_'), so a name like "Live_Roof_42" becomes "Live" and not "Live_Roof". Both problems come from the "_id" suffix. The fix is to anchor on it: match keys that end with "_" plus the id, and strip from the last underscore. I prefer this over changing the key format or doing an exact key lookup, because I'd need to check how AddLoadCases builds the keys before relying on either.

Edge cases: the condition stays index > 0, so names whose only underscore is their first character, or with no underscore, are left alone. Tests should show that group 2 does not bind to an id-12 case, that an underscore name round-trips intact, and that a missing id is still skipped.